Loading a PDF form listing into the field grid crashes when a checkbox field reports more than one value. The documented behaviour is that several values leave the checkbox indeterminate, so the grid should load and show that row as neither checked nor unchecked instead of failing the whole load.

In `Present`, each field becomes a `Row`. For checkboxes, `Checked` comes from `field.Values?.SingleOrDefault()`. That call returns null for an empty list, but it throws `InvalidOperationException` when the list has two or more entries. So one multi-valued checkbox aborts the whole `Replace`, even though the summary says several values should leave the row indeterminate. `Supported` already treats `Values.Count>1` as unsupported, so the intent is clear. Only the `Checked` expression breaks it.

I'll require `field.Values?.Count==1` before reading `field.Values.First()`, and keep the `is string v` pattern and the `v!="Off"` test. Null or empty `Values`, several values, and a single null entry all still fall through to null. Exactly one string gives true unless it is "Off". Wrapping the call in a try/catch would hide the intent, so I'm not doing that. A test should present a checkbox with two values and check that no exception is thrown and `Checked` is null. It should also cover single "Off", a single other value, and null or empty `Values`.